The PIT upload timer fires every five minutes on a thread-pool thread. When an upload pass runs longer than that, the next tick starts a second pass alongside it, and the same invoice can be uploaded twice. Each tick should still re-read the upload setting, but a tick that arrives while a pass is still running should do nothing, so passes never overlap.

Right now Timer_Elapsed reads GetPitSetting and, if it is on, calls ProcessUploadPitCertData. Nothing guards it. System.Timers.Timer raises Elapsed on the thread pool whether or not the previous handler has returned, and the constructor comment already says that nothing serialises passes. A slow pass over many invoices, or a slow portal, can therefore outlast the 300-second interval. The overlapping pass probably picks up rows the first has not yet marked as done and uploads them again. I want the overlapping tick dropped, not queued. A blocking lock would pile ticks up behind a slow pass and run them back to back for no gain. So I'll guard the body with Monitor.TryEnter on a private readonly lock object, return at once if the lock is held, and release it in a finally so an exception in the upload cannot leave the lock stuck.

Another way is to set AutoReset to false and restart the timer at the end of each pass. That changes the timing, and a missed restart silently stops uploads, so skipping ticks is simpler. The setting is still re-read under the lock on every pass that runs. The comments on the constructor and on Timer_Elapsed need updating to say ticks are skipped. A test should check that a tick raised while a pass is still running returns at once and never starts ProcessUploadPitCertData a second time, and that the next tick after the pass finishes runs normally.